On the login screen, pressing Tab or Shift+Tab while no input field is selected (for example after clicking an empty spot) should do nothing. It should not raise an exception or select something. Today this case is unguarded and can break the focus handling in the login form.

The login screen's Tab handling moves focus between Username and Password, and Shift reverses the direction. The test already checks that case. The handler probably reads the currently selected GameObject from the EventSystem and looks up its neighbour. When nothing is selected, which happens after a click at 5,5 on empty space, that object is null and the lookup probably throws. The fix is to return early when the current selection is null, rather than defaulting focus to the first field. The wanted behaviour is that nothing moves and nothing throws. I still need to check whether the forward and backward paths share a single code path, so one guard covers both.

The test needs to pin down three things. Clicking empty space leaves the selection at "null". Tab, and then Tab with Shift held, log no exceptions, which I capture through Application.logMessageReceived filtered to LogType.Exception, because Unity logs them instead of rethrowing. The selection is still "null" afterwards. After that the normal login flow carries on.